Across the schedule code, localized strings are looked up through a helper class named TalsaRix. The name says nothing about what the class does, so readers and new contributors struggle to find or trust the string lookup. The call sites need to use a plainly named localization entry point. Behavior must not change: the same keys, format arguments and resulting text everywhere.

In this method, the notification text is built by calling TalsaRix.Localized. The call sites are the locked-passcode message, the sync and backup success bodies built from Schedule_label_colon and Schedule_files_size, the failure body, and the title passed to ScheduleNotifications.PushBackupNotification. Nothing about their logic is wrong. The only problem is the unclear class name, which hides what the call does. The other schedule files (SyncScheduleRunner, the backup runner's header and cancel logging, and the schedules window view model) switch to Localizer.Localized as well, so this file has to follow or it will reference a name that may no longer exist. I'm keeping the method name Localized and only changing the type, so each edit is mechanical and easy to review.

I'm leaving the format strings, the argument order, the IsLocked check that hides schedule details, and the schedule.Id and run.Id passed along for the click exactly as they are. The remaining references in files I haven't touched still need a search so none are left behind, and I should confirm the build succeeds. A test should pin down that the notification body for the locked, sync, backup-success and failure cases produces the same strings as before for a given culture. That guards against a wrong key or a dropped format argument slipping in during the rename.